Unity Ads misbehaves in three ways. It always initializes with the Android game ID, even when running on iOS. When a rewarded video is cached and becomes ready, it is never shown. When the ad never becomes ready, no load failure is reported. Plain videos also report back as rewarded videos. Callers need the right platform ID, the cached rewarded video played once ready, a failure event when it never loads, and results tagged with the ad type actually shown.

Right now `init` hands `id_Android` to `Advertisement.Initialize` unconditionally, so iOS builds register with the wrong game. I'll choose the ID from `Application.platform`: iPhone gets `id_iOS`, everything else keeps Android as the default. In `_checkIfAdReady`, the retry path just stops silently once its retry limit is reached. I'll fire `onDidFailToLoadAd` there, typed as RewardedVideo when `_cachingAdLocation` is the rewarded zone and Video otherwise. When the ad is ready and the caching location is the rewarded zone, I'll call `showRewardedVideo` and clear `_cachingAdLocation` so it doesn't replay. Other locations keep going through the existing else branch.

`_handleResult` hardcodes `AdType.RewardedVideo`, so a plain `showVideo` reports its close as a rewarded video. Each call site knows what it showed, so passing the type from the `showVideo` and `showRewardedVideo` callbacks is simpler than inferring it from the result or storing it in a field. A test should check that a plain Unity Ads video reports `AdType.Video` to `onDidCloseAd`. The AdTapsy provider probably needs the same iOS session handling, and its shown event currently fires `onDidCloseAd` instead of `onDidShowAd`. That is worth fixing alongside this.